Two problems with profile options. First, once a start adopts the profile stored in the cloud for the device, later option changes on the settings page may not reliably end up in the local store or the cloud copy. Second, when the saved background or frame name matches no entry in its list, pressing Save on the settings page fails instead of returning to the main page. Saves should always land, and unknown saved names should be kept.

At startup the local profile is used right away. A background task then looks up the cloud record by device id. If a record exists, the task assigns it straight to CurAppUser and calls UpdateUserOptions from the worker thread. That object carries the cloud record's Oid rather than the local key the options are stored under. It also skips the night-mode reset that the startup code applies to the local object. So a later save from the settings page probably writes under the wrong key, and it races with UI code reading CurAppUser. I will post the swap to the main thread with Device.BeginInvokeOnMainThread. Before assigning, I will copy the local Oid and NightMode onto the cloud object. I prefer this to keeping the cloud Oid and migrating the local row, because the local options are already keyed by it.

On the settings page, SelectedItem is set with FirstOrDefault, so an unmatched saved name leaves the combo empty. btnSave_Clicked then dereferences a null item. Falling back to the current Background or Frame keeps the user's stored value. Forcing the first entry would silently overwrite it. I will also dispose the previous bitmaps when the selection changes.

The existing test should go on to start again with the same android id. It should change the background and save, then check that the page shows the new art and that both the local store and the cloud record hold it. A second case seeds a cloud record with an unknown background, opens settings, and expects an empty combo. Saving should reach MainPage with the original names intact.